The spot colour validation chart dialog has a few faults. If the L, a or b field holds empty or non-numeric text, Print throws and stays greyed out for the rest of the session. Print also stays disabled when the service answers OK but returns no chart. A reply that arrives after the dialog is closed is still applied. The palette number is off by one: number 1 shows the second patch, the first patch can never be shown, and in the other spot colour view model the highest number can go out of range. Print should recover in every case, and palette number n should show patch n.

Today PrintExecute clears IsPrintEnable and raises CanExecuteChanged first. Only then does it build the request, calling float.Parse on SpotColorListLValue, SpotColorListAValue and SpotColorListBValue. float.Parse uses the current culture and throws on empty or malformed text, so a typo ends the method after Print has been disabled, and nothing turns it back on. The service callback re-enables Print only when the result is not OK. When the result is OK but the inner check finds no chart to fill SpotOutList from, nothing re-enables Print either.

For the parsing, I want to validate before touching any state. I'll call float.TryParse on all three fields at the top of PrintExecute and return early if any of them fails, then pass the parsed values into the PropDict. I could wrap the existing parses in a try/catch and re-enable Print in the handler, but checking first is simpler. It means a bad entry leaves Print enabled and sends no request. It also keeps the current-culture behaviour, which the format of the entered values already relies on. For the empty-OK case, I'll add an else branch to the inner check that sets IsPrintEnable back to true and raises CanExecuteChanged, matching the failure path.

Late callbacks need a way to tell which request a reply belongs to. IsPrintEnable cannot do that, because it only says whether something is pending. I'll keep a private int counter, increment it for each print, and capture its value in the lambda passed to SpotPrintValiationChart. The callback returns at once if the captured number no longer matches. In the close path, the dialog already removes the JobStatus handler only while Print is disabled. In that same branch I'll also bump the counter, so a reply that comes in after closing does nothing. This does not cancel the proxy call. It only makes the reply harmless, which is probably enough.

The palette setter indexes SpotOutList[value] and accepts values where Count > value and value > 0. So entry 0 is never reachable and palette number 1 maps to the second patch. The intended meaning is that number n shows entry n − 1, valid from 1 to Count. I'll change the bound to Count >= value and index with value − 1. The other spot colour view model already checks Count >= value but still indexes with [value]. That is worse, because value equal to Count throws. It needs the same value − 1 fix, plus the same TryParse-first and request-counter changes in its PrintExecute, so both dialogs behave alike. Whether that other view model's callback and close path need the else branch and the counter bump as well still needs a look.

For edge cases, a value of 0 or anything above Count must still leave the step-two labels unchanged while still raising change notifications, as both setters do now. The guard on the counter must not swallow the current request's own reply. Since the close path bumps the counter only when Print is disabled, closing with nothing pending leaves it alone. The JobStatus path that re-enables Print on a final status is left as it is.

Tests should pin down several cases. Non-numeric or empty L, a or b text sends no request and leaves Print enabled. An OK result with no chart re-enables Print. A non-OK result still re-enables Print. A callback delivered after the dialog closes changes neither SpotOutList nor IsPrintEnable. Palette number 1 shows the first patch and number Count shows the last, while 0 and Count + 1 leave the labels alone, in both view models.